In the tool's cursor-snapping logic, the two branches that snap the cursor onto a crossing point read poorly. One branch handles the cursor on a guide, the other the cursor on an element edge. The local holding the found intersection is called `vector` in one branch and `vector2` in the other, so neither name says what the value is. When reading or debugging the snap behaviour, this makes it harder to see that both branches compute the same kind of result. The wanted outcome is clearer naming only, with snapping behaviour exactly as it is now.

Both branches do the same thing. When the cursor lies on a guide, the code builds a ray from `guide3D` with `GuideToRay`. It asks `FindNearestIntersection` for the nearest hit against `tempElementEdgeList`, and if that fails it tries `tempGuideList`. When the cursor lies on a snap edge, it builds a `RayXYZ` from `snapEdge.p1` and `snapEdge.p2` and checks the lists in the opposite order, guides first, then element edges. In every case a non-null result with `hitDistance < worldSnapRadius` is passed to `SetCurrentPointCoords` and sets the `crossWireBox` flag on `MultiCursor3D`. The result is a point the cursor may snap to, yet it is called `vector` in one block and `vector2` in the other. The `2` suffix suggests it differs from the first, when it only avoids a name clash.

I plan to call the local `snapPoint` in both blocks. Each declaration lives in its own block, and `hitDistance` is already declared separately in each, so the same name can be used twice without colliding. I could also pull the "try one list, then the other" pattern into a helper, since the two branches clearly mirror each other. That would change structure, and I want a pure rename that is easy to review. The refactor can come later if it is still wanted.

Edge cases are only about keeping behaviour identical. Each branch reassigns the variable after the first lookup fails, so the rename has to cover the declaration, the null checks, the reassignment and both `SetCurrentPointCoords` calls in both blocks. A missed spot would either fail to compile or quietly use a stale value. The distance comparison and the `Trace.WriteLine` messages stay as they are. I should check that no other local or field in the enclosing method is already named `snapPoint`, so the new name does not shadow anything. Nothing outside these two blocks needs to change.

No new behaviour needs testing. If tests exist for this snapping, they should still pass unchanged. Those tests should cover three cases: the cursor on a guide near an element edge, the cursor on an edge near a guide, and a hit just outside `worldSnapRadius` that must not snap.